The headless host cannot build the tutorial scene. When the main menu changes to "Tutorial", no scene is set up, so the tutorial cannot be played or tested headless. We want it playable from start to finish. The hero wakes at the bed, walks right through the rat fight and the crafting room with the forge and the shrine's weapon, and leaves through the portal to the Foen hub. That run should mark the profile's tutorial as played. The hub scene itself must keep working exactly as it does today.

Today Foen does everything inline. It builds the canvas, then makes a long run of controllers: AstarPath, CutsceneController, CanvasController and the rest up to InventoryController, HUDController and UnlockableController. Those controllers have to exist before the hero's Awake reaches for them. After that it builds the shop and instantiates the Player prefab as "Hero". Next it makes the "_CameraParent" object, puts Camera.main under it with an Animator and a PixelPerfectCamera, and hangs an AreaCameraController on it with bounds of -50 to 50. Last come the boards, FoenEvents, notifications, the companion text and controller, and the run, economy, items and intro sections. The controller block and the camera rig cannot be reused by another scene.

The tutorial needs the same groundwork as the hub: the same canvas, the same controllers ahead of the hero, and the same camera rig. It needs none of the hub's boards, shop, portals or economy, and it uses a different camera controller. I could call Foen and strip things away, but that would drag in FoenEvents and the intro. Copying the controller block into a new scene method would leave two lists that drift apart. So I'll pull out two helpers. One makes the controllers the hero needs. The other builds the camera parent and returns it, so each scene picks its own camera controller. Foen calls both, keeps its own AreaCameraController and bounds, and then runs its hub-only sections as before.

Order is the main risk. The controllers must still be made before the Player prefab is instantiated, so the helper call has to come first. In Foen, BuildShop still comes between the controllers and the hero, as it does now. The camera parent only needs Camera.main, so building it right after the hero keeps today's sequence. Foen also builds the CompanionText label under the HUD's companion panel just before CompanionController. The tutorial makes a CompanionController too, so that label probably belongs wherever both scenes get it. If I move it out of Foen, I have to make sure it is still created for the hub as well as the tutorial. Where it lands still needs a look.

Elsewhere, the scene switch needs a "Tutorial" case, and the new tutorial scene file uses these helpers. That file wires TutorialEvents. Several of its fields are reached by reflection because their names are unclear, so the lookups by type or name suffix have to match exactly one member each. It also sets up the room triggers, a rat with reduced health whose behaviour tree wakes on entering the room, the forge and shrine, and the exit portal.

The test should load the Tutorial scene headless and check each instruction text in turn: walking right, defeating the rat, going to the forge, the forge-and-shrine step, and stepping into the last room. It should then check that the active scene ends as Foen, that tutorialPlayed is true on the current profile, and that the engine reports no exceptions. The existing hub tests will show that Foen still builds unchanged.